In the data grid's lookup column, typing a display text stores the matched display string as the cell value instead of the item's key. Setting a key value then fails to find the matching item because boxed keys of equal value are not recognised as equal. Typed entries should store the item's primary key and still show the display text. Keys should round-trip and match by value.

Right now SetDisplayValue walks Items when PanColumn.DisplayMember is set. It resolves each item's display value with ClassTools.Resolve and takes the first one that starts with the typed text. It assigns that resolved display value to Val. So the column's underlying value becomes a string like a name and not the key. There is a second problem in the lookup branch. It compares ((IPersistent)item).PrimaryKey == _value on object, which is a reference comparison. Two boxed ints with the same value never match, so even a correct key would not resolve back to its item.

I'll keep returning the display value, because the editor shows what SetDisplayValue returns. I'll track a separate key: the PrimaryKey when the item is IPersistent, and otherwise the display value itself. Val gets the key, falling back to newVal when there is no display member or nothing matched. Resolve may return null, so I'll guard prp before calling ToString. I'll switch the key comparison to object.Equals, which also handles a null key or value. A test should type a prefix, check that Val holds the boxed key, then set that same key from a separate boxed instance and check that the item is found.